In the showroom environment, many menus, buttons and event handlers have names that don't match what they do. The board context menu is called viewMenu and the thumbnail context menu is called helpMenu. OnPrintClick starts a slideshow of all boards, OnBoardDeleted starts a board slideshow, and OnStartTourClick adds files to the basket. Reading or changing this code means tracing every name back to its wiring, which makes mistakes easy. Every control and handler should carry a name that describes its actual role. Behaviour must not change, including in the UI tests that look up controls by field name.

The environment is a partial class split across several files: a designer-style file that creates the strips and buttons, an event-handler file, and this file, which declares most of the fields and many click handlers. The handler bodies are fine. The names around them are wrong. OnCloseClick calls DeleteSelectedBoards. OnOpenClick calls ConfirmDeleteBoards. OnBoardOpened deletes a board. OnBoardMoved pastes cut thumbnails into a board. OnRefreshRequested adds the selected images to the basket. The fields have the same problem. contextMenu is the formation menu that OpenFormationMenu opens. contextMenu2 and boardContextMenu are really the actions and options menus. Host.BoardContextMenu is assigned viewMenu, and Host.ThumbnailContextMenu is assigned helpMenu.

The cause seems to be names that drifted as features were repurposed while the identifiers stayed. I could add comments, but the code already tries that. mainContextMenu carries a doc comment calling it the options menu, yet it returns boardContextMenu, and that only adds confusion. Renaming to match behaviour is the direct fix. I'll name each item by what it does. The menu fields become formationMenu, actionsMenu, optionsMenu, boardMenu and thumbnailMenu. The handlers become OnAllBoardsSlideshowClick, OnRemoveBoard, OnPasteToBoard, OnAddBoardImagesToBasket and so on. The buttons become LevelMinimumButton, LevelMaximumButton, ToBasketButton, LargerThumbnailsButton, SmallerThumbnailsButton, CenterButton, unfocusButton and ActionsButton. The tree menu items become treeAddFoldersItem, treeAddFolderTreeItem and treeAddSubFoldersItem, which leaves unchanged the enabling logic that keys off whether the node has children.

Two handlers, OnCloseClick and OnCloseAllClick, both call DeleteSelectedBoards. I'm keeping them as two methods, OnRemoveSelectedBoardsClick and OnRemoveSelectedBoards, instead of merging them. They are probably wired to different items, and merging would widen a pure rename into a wiring change. Likewise, I'm only renaming horizontalWheelSecondMenuItem to discsMenuItem and not touching its enabling condition, so this stays a naming exercise.

Every reference across the partial class has to change with the declarations. That covers the constructor that instantiates the strips and assigns Host.BoardContextMenu and Host.ThumbnailContextMenu, and the Opening delegates that call UpdateToolstrip. It also covers the mainContextMenu getter, UpdateFormationMenu-style enabling code, UpdateBoardsMenu (now tourMenuItem) and UpdateNavigationButtons (now unfocusButton). The event-handler file's ActivateFocusedBoard becomes AddFocusedBoardToBasket to match this file's OnAddFocusedBoardToBasket. The sibling file's own fields, such as boardOptionsButton, selectedBoardsMenuItem and customBoardMenuItem, get renamed in the same spirit. Wherever handlers are subscribed to Click events, the subscriptions must point at the new method names. The compiler will catch any reference I miss in C#.

The compiler will not catch everything. The UI tests reach into the environment by reflection with string field names, through Field(environment, "contextMenu") and Click("viewMenu", …) / Click("helpMenu", …). Those strings must become "formationMenu", "boardMenu" and "thumbnailMenu". Otherwise the tests fail at runtime with a missing field, not at build. I should also search for any other string-based lookups, and for designer resource keys tied to the old names. Control Name properties may match field names and feed layout or settings, and that still needs a look.

The existing UI tests are what should pin this down, with their strings updated and their assertions left alone. Clicking "Colosseum" in the formation menu must still set the Colosseum formation. "Zoom In" on the board menu must still focus the board. "Select all images" followed by adding the selection to the basket must still give a basket count of 3. The thumbnail menu's Print, Rotate clockwise, Edit, EXIF and Remove must still behave as before. If all of them pass unchanged in substance, the rename has preserved behaviour.